On this page, partial (asynchronous) postbacks break the layout. The browser nests the update panels differently from how the page intends, so content inside them is lost or misplaced after an update. Postbacks should leave the page intact, even if that means every postback refreshes the whole page.

Right now __BuildControlContent2 builds the ScriptManager through __BuildControlScriptManager1 and passes it straight to AddParsedSubObject, so it keeps its default partial rendering. The markup that surrounds the panels comes from a string resource that is probably incomplete. Because of that, the browser's DOM nests the update panels differently from the server's control tree. When a partial update arrives, the client looks for panel elements where they no longer are, and their content is lost.

Rebuilding the missing markup would be the proper fix, but I can't recover it reliably. So I'll capture the ScriptManager in a local, set EnablePartialRendering to false before adding it, and leave a comment explaining why. Update panels then fall back to full postbacks, the server re-renders the whole page, and the client-side nesting no longer matters. I'll check whether any code-behind assumes async postbacks, for example by checking IsInAsyncPostBack. A test should confirm that a postback from inside a panel does a full page refresh and keeps every panel's content.